The test suite pins down more than the behaviour we actually commit to, and some of it leans on outside libraries or process-wide state. In the core tests, the deflate round-trip check is split across two tests. One of them also requires that the unzip routine accept streams from a separate zlib library. Another test fixes exact error-text and letter-case rules for string-valued enums. Trim the suite to the behaviour we guarantee, and keep the trailer check, so the tests stay stable and small.

The core tests currently hold a round-trip test for `NetworkController.GZipDeflateZip` and `GZipDeflateUnZip`. A separate test checks two things. First, that zipping { 1, 2 } ends with the bytes 0x00 0x06 0x00 0x04, the big-endian Adler-32. Second, that output from a `ZLibStream` in `ZLibMode.Compress` unzips back to the input. The trailer check is worth keeping, and it fits naturally at the end of the existing round-trip test as a short block with a comment. The cross-library half ties this test file to a separate zlib implementation, and that is probably not something we mean to guarantee. Folding the trailer check in is better than keeping a second test around a single assertion.

`StringValue_ErrorTextAndCaseRules` fixes the exact server error string that maps to `AdOfferResultErrorType.NoneFound`. It also fixes how `ParseEnumByStringValueAttribute` treats case: "gachaBonus" parses, while "GACHABONUS" and "weeklyBonus" with the flag set to true throw `ArgumentException`. These are fine details that I don't want frozen, so the test goes. The check that "DAILYLOGINBONUS" maps to `BonusType.DailyBonus` stays in the test before it.

The same pruning applies to the other test files. The certificate test sets and clears `ServicePointManager.ServerCertificateValidationCallback`, which is global to the process. It can probably clash with other tests running in parallel. Once it is gone, the `System.Net` using is no longer needed. The invitable-friends picture-size theory and the extra HSP login code rows for 4110, 8197 and 8198 also pin detail beyond what we commit to. After this, I should check that `Encoding` and `ZLibStream` usings or references in the core tests are still needed. The remaining tests must still build and pass.